In the wing panel, the gold cost shown for upgrading a wing is wrong. It only charges for the part of the material missing from the bag, which does not match how the upgrade actually buys material. Also, closing the panel leaves the preview player model, its update timer and the anchor offset behind. The cost should be consistent, and closing should leave nothing behind.

Right now the cost label computes buyCount from getVoInBag(itemKey).counts, buying only itemCount minus what is held. But the panel already tracks IsMaterialEnough. The purchase probably replaces the whole material cost when it is short, not the difference, so the label should follow the same rule: zero if IsMaterialEnough, otherwise the full itemCount. Using the flag also stops the label from querying the bag on its own and drifting from the rest of the panel. The gold shortfall term for copper stays as it is. I still need to confirm that IsMaterialEnough is up to date at the moment this text is set.

On close, the cleanup already nulls rotationPlayer and removes the removeEffect timer, but it never cancels the repeating "UpdateModel" invoke and never destroys playerModel.Avatar. The next time the panel opens, it stacks a second avatar or lets a stale invoke touch a dead model. I will cancel the invoke, destroy the avatar, null playerModel, and reset uiAnchor.localPosition to zero, with null checks because close can happen before anything has loaded. Tests should check the label at the exact, short and enough material counts, and that reopening the panel shows one model at the default anchor.